Several methods in the PrivaRix data-access class use local variable names that are leftovers or too terse. In Init the configuration is called rootWebConfig, though it comes from the exe configuration. AddRegistration uses sh for the shift number. The stop-reason loader uses ent, the line-stop builder uses handle, one reader is called readerLocal3, and the reason queries are held in q. These names make the code harder to read and review. I want clearer local names in these places, with no change at all in behaviour, SQL text, URLs or results.

This class mixes configuration setup, URL building for the regnew.php endpoint and many SqlDataReader loops. Several of its local names mislead the reader or say nothing. In Init the Configuration object is named rootWebConfig, yet it is opened with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), so it is an exe config and not a web config. I rename it to config. Its only other use is the GetSection("connectionStrings") call just after it, so that call changes too.

In AddRegistration the result of WorkRegistrationEntity.GetShiftByValue(shift) is stored in sh. The nearby comment already says the shift is sent as its number, looked up from the displayed text. Naming the local shiftNumber says that outright and sets it apart from the string parameter shift. Both String.Format calls, the work-center branch and the opr_num branch, pass it as argument {3}. Both must be updated with the argument order unchanged, or the shift and date values would land in the wrong placeholders.

In the loop that fills _lineStopReasons, ent becomes reason. The object is a LineStopReasonEntity, and the loop sets its Id, ParentId (only when the column is not DBNull) and Value from "Text". In the event builder, handle becomes lineStop because it is a LineStopEntity that gets stopperId and date before it goes into events. readerLocal3 becomes readerLocal. The numeric suffix suggests a chain of earlier readers in the same scope, but here it sits in its own using block inside the command's block. The shadowing risk needs a check: C# rejects a local that has the same name as another local in an enclosing scope. If an outer readerLocal were still in scope at that point, the rename would not compile. I need to confirm that no enclosing block in that method declares readerLocal. If one does, I should pick another descriptive name. In the two reason queries, q becomes query. The first query still chooses between the "wid is null" form and the "wid=@wId" form based on string.IsNullOrEmpty(wId). The second query still filters on parentid=@parentId.

I am deliberately not doing more, such as pulling out shared reader helpers, parameterising the URL building, or changing the SQL. The goal is readability with zero change in behaviour. Mixing a refactor into a rename would make the review much harder. Each rename stays local to its method. No field, parameter or public signature changes, so callers elsewhere are not affected. String literals, SQL text, URL templates, parameter names such as @wId and @parentId, and column ordinals stay exactly as they are.

Edge cases are few because this is a rename. The things that can go wrong are a missed occurrence, which would not compile unless another variable with the same name happens to be in scope, and a new name that clashes with an existing local, field or parameter in the same method. Two spots need care: shiftNumber must not collide with anything in AddRegistration, and readerLocal is the case noted above. The build will catch a plain clash, but a name that silently binds to a field would not. I will search each method for the new names before committing to them.

For tests, existing behaviour is the spec. A test of AddRegistration should check that the URL built for the work-center branch and for the operation-number branch still carries the numeric shift in shift={3} and the date as dd.MM.yyyy. Where the SQL paths can be run against a test database, the stop-reason and reason-list loaders should return the same rows as before. That includes ParentId staying unset when the column is NULL.